The chart node hooks that series and view classes override are spelled differently from class to class. The same hook for disposal, legend-box text, title colour and re-parenting child objects carries several unrelated names, and some are unclear. That makes the hierarchy hard to follow, and it is easy to override the wrong thing. The XY bar-style series should use the same hook names as the polar sectors, pie slices and other XY series. Behaviour must stay the same: legend text, title colour, removal from the view's list and child re-parenting all work as they do today.

This series overrides four internal hooks from its base node, each under a name local to this class. RemoveFromOwnerList takes the series out of the ViewXY bar list, but only while it is part of the chart. GetLegendBoxText returns the title text and the m_bShowInLegendBox flag. GetTitleColor returns the title's HSV style colour. SetParentNode calls the base, then rebinds the shadow, fill, label style and title to this series, OR-ing their change flags together. The Fill, LabelStyle and Shadow setters also call SetParentNode on the new child.

The problem is naming, not logic. The polar sector calls the re-parenting hook Inspect and its disposal hook OnObjectRemoval. The pie slice uses SetOwnerDevice and DisposeFromOwner. Another XY series uses SeriesCommonGotMerged and Legend_isVisibleItem, and one more uses short names whose meaning is unclear. All of these are the same virtuals. I am moving every class onto one set: ImplDispose, GetSeriesName, GetToneColor and ChangeParentChartNode, plus ExecPropertyChanged where a class overrides it. I considered keeping the old names as thin forwarding wrappers, but that would leave two names for every hook and keep the confusion. A straight rename leaves one path and lets the compiler flag every override and call site.

In this file the rename has to cover the override declarations, the base call inside ChangeParentChartNode, the calls on shadow, fill, label style and title, and the calls in the three setters. The bodies must stay exactly as they are. That includes the missing-shadow check that triggers full construction, the null guards on each child, and the condition that removal from the bar list happens only while the series is in the chart. Beyond this file, the base declarations and the child types (fill, shadow, label style, title) need the same names. Any other series or view still on an old name will fail to build, so those need a look too.

A clean build is the main check, since a missed rename will either fail to compile as an override or fail to reach the base. Beyond that, a test should confirm three things. After deserialising a series without a shadow, its children exist and point back to it. The legend box still shows the title text, and hides the series when its show-in-legend flag is off. Disposing a series that is in the chart removes it from the view's bar list.